In the input trim editor, the context menu's Copy and Paste items ("Copy these FX settings" / "Paste last copied FX settings") do nothing when clicked. They should copy the FX settings of the input being shown and paste them onto another input, sending them to the amp, as the FX editor's copy and paste already do.

Today cmiCopy and cmiPaste in the trim editor are built with text and tooltips, but no Click handler is attached, so the menu is a dead end. The input FX editor already owns the copy buffer. Its LoadControlValues and SaveControlValues treat a menu item as sender as "from/to buffer" and a control as "from/to ampState for that input". Rather than build a second buffer, I'll drive parent.inputFxEditor. First I load it with trimGainKnob so it points at the shown input. For copy, I then save with the menu item as sender, set fxCopyBuffType to Input and enable cmiPaste. For paste, I load from the buffer, call SendAllValues, and save back into ampState through trimGainKnob. Both handlers need to be wired in the designer code.

The test should set inputFxControls[2].eqGainMid1 to -120 and show input 2 in the trim editor, then copy. It then shows input 3 and pastes. It should check that ampState for input 3 now holds -120 and that the amp received the matching ieq1 frame addressed to s4.